Whenever the continue scene returns players to the top, the interstitial ad shows a little more often than the master data's interstitial_ratio says. A ratio of 0 still shows an ad one time in a hundred. The configured ratio should be the exact percentage of players who see it, with 0 meaning never and 100 meaning always.

Right now, after GoToTopScene, a player who has never purchased gets an interstitial when UnityEngine.Random.Range(0, 100) <= interstitial_ratio. The integer Range excludes its upper bound, so it yields 0..99. With <=, there are ratio+1 winning values out of 100. That is an off-by-one: a ratio of 0 still fires one time in a hundred, and any ratio of 99 or more always fires. The fix is to compare with a strict <. Then the count of hits equals the ratio, 0 never shows an ad, and 100 always does.

I'm keeping the comparison instead of switching to a float draw so that it matches the result window, which uses the same rule and gets the same fix. The friend message window's message_interstitial_ratio check is fixed the same way. The comment here has to change to say "below the ratio". A test should stub the random value and pin down the boundaries: ratio 0 never shows an ad, ratio 100 always does, a draw equal to the ratio is a miss, and purchasers never see one.